When a level ends, the star count plays an animation for each star earned. Nothing checks that these animations run to the end and stay on their last frame. Earned stars should visibly end up fully drawn, and the end-of-level tests should confirm this.

In the test scene, the stars under SceneStarManager are bare UI2DSpriteAnimation objects with no frames and no sprite, and they start disabled. Nothing checks what they show, so a star that never plays, or keeps looping, would pass the end-of-level test. The menu stars already go through the MenuStar helper, which gives each star three blank frames. I'll build StarBronze, StarSilver and StarGold with that helper instead of a second hand-made setup. The helper needs two changes so each star has a known start and end. It should set sprite2D to frame 0 so an unplayed star sits on its first frame. It should also turn loop off so a played star stops on its last frame.

Because the menu stars share the helper, StartMenuTests should also check sprite names. The animating imgMenuStarOne should read imgMenuStarOne_2, and the disabled imgMenuStarTwo should stay on imgMenuStarTwo_0. In the level test I take the first `stars` of bronze, silver and gold and assert with Assert.Same that each sprite2D is frames.Last(). This assumes one star lights per star earned, in that order, which probably matches SceneStarManager but still needs a look.